The PvP battle test checks that the rival's general defends and that a result shows after giving up. It never checks that battle music plays. With the settings' music switch on at the start, a PvP battle should play its music, and nothing catches it if that stops.

Today the PvP test enters a battle and waits until a node on the right side of the BattleField carries the defender's config ID. Then it gives up and waits for the honor result label. Nothing in it looks at audio. A battle that starts silently would still pass, even though the player's music switch is on by default. Other tests in this batch pin settings to their effects, such as the music and skill camera switches across a restart. The PvP battle is a natural place to pin the music side during real play.

I plan to check the AudioSource on the BgmHelp instance from AppRoot. A settings flag like SettingMusicOff would only show intent, while isPlaying shows the music is actually playing. The component may be missing or still starting, so the check must use a null-conditional, compare to true, and sit inside WaitUntil. I will place it after the defender check, once the battle is up, and before giving up, since music after the result is a different matter. This assumes the music switch is on at the start, which the comment states. Whether the battle code actually starts the music still needs a look.